Many small helpers in GameHelper, such as the skeleton-data, sprite and bonus-rate calculators, store a result in a local variable only to return it on the next line. This adds noise to a very large static class and makes the real work of each method harder to see when reading or reviewing it. Please tidy these helpers so each one returns its computed value directly. Every path string, formula, rounding rule and return type must stay exactly as it is, and callers must see no change in behaviour.

Right now a long run of GameHelper methods share one pattern. They call SingletoneObject<ResourceManager>.Instance.Load<T> or LoadSpriteInAtlas, or GetAtlasSprite, or a Math/Mathf expression, and put the result in a local such as skeletonData, sprite, dRet, fRet, dRate or nRet. The next line returns that local, and nothing else touches it. The spine loaders (GetNpcSpine, GetNpcShadowSpine, GetDragonSpine, GetAnimalSpine, GetBuildingSpine, GetMonsterSpine, GetBuidlingSkeletonDataAsset), the sprite getters (GetBuildingThumbnailSprite, GetDecoStandThumbnailSprite, getEggOpenResultTitle, GetDragonEgg, the DragonManagement icon helper and the belt sprite helper) and the numeric helpers near the end of the class all do this.

There is no functional bug here. The temporaries are just clutter. Taken one at a time they cost nothing, but there are many of them, and in a class this big they hide the single line that matters. Returning the expression directly makes each method one statement and makes the path format or formula the first thing a reader sees.

I am keeping the change as small as it can be. The format strings differ, so I am not folding them into a shared loader helper. That would be a larger design change and could alter how paths get built. I am also not turning the methods into expression-bodied members. That would be a bigger reshaping, and plain return statements are enough for this tidy-up. Local variables that do real work stay. The _dNo remapping in GetDragonSpine, the type computation from ShopType and the path variable built in a switch are all left as they are, because they carry logic or are reused.

The numeric helpers need care, because inlining must not change types or the order in which arithmetic happens. In the percent helpers the locals are double and float, and they match the return types, so returning System.Math.Round(...) or the float expression directly creates no new conversion. The one that adds 0.0001f must keep that nudge exactly where it is. So must the (int) truncation followed by the multiply by 0.1f. The delivery-coin expression keeps its float factor 0.0285f, and the rate version keeps the double 0.0285, unchanged. In C# the value is evaluated the same way whether it passes through a local first or not. Precision stays the same as well, since the locals already had the return type. The comments that document examples, such as level 11 with rate 1.2 giving 54.2, still hold, and they stay next to their expressions.

Nothing outside these method bodies needs to change. Signatures, names (including the misspelled GetBuidlingSkeletonDataAsset, which callers use) and return types all stay the same, so no caller has to be edited. Other files in the same cleanup probably get similar treatment, but each file stands on its own.

For tests, the numeric helpers are the ones worth pinning down, since they are pure. Level 1 gives 0 and level 5 gives 11.4 for the level bonus. A multiplier of 1.3f gives just over 30 in the rate helper. Level 11 with rate 1.2 gives 54.2 for the delivery rate. Dragon level 5 with favourite 2 gives 15. 1.5 × 1.23 gives 1.8. 100 coin at level 11 with rate 1.2 gives 154. For the loaders, a test could check that the requested paths are unchanged, for example that GetDragonSpine(6005) still asks for dragon_5005.